On the inbound and outbound fax detail pages, a fax whose detailed log contains a '<' breaks the page. Opening the record works, but any further action fails: switching to the Email Addresses or Detailed Log tab, or pressing Back. Instead of the next view, the user gets an error, because the log text travels back with the postback and the site refuses it. Real logs often contain angle brackets, for example mail addresses like <sender@example.org>. Records with such logs need to be browsable like any other, and the log text should still be readable.

Today the inbound detail page copies the raw Transactions_RX_DETAILED_LOGS value straight into txtTransactions_RX_DETAILED_LOGS.Text. The comment there says the text box HTML-encodes the log when it renders, and that is true for the first render. The text box is a form field, though. On the next postback the browser sends its content back decoded, '<' included, and request validation rejects the request before the page code runs. The first load works. The tab clicks ("Email Addresses", "Detailed Log") and btnBack fail, and those are exactly the postbacks the existing tests exercise. The current tests never hit this because the seeded logs are plain words like "log of RX2" or "received from mail".

The fix I want is to encode the log with Server.HtmlEncode before it goes into the text box. The value that round-trips then holds entities instead of a bare '<', and validation has nothing to object to. The obvious alternative is to turn off request validation for these pages. I'd rather not. It changes behaviour for every field on the page, not just the log, and it hides the cause instead of addressing it. Another option is to keep the log out of the posted form entirely, for example by disabling the control. That changes how the box looks and behaves, and it still needs a check of how the tabs depend on view state. Encoding at assignment is the smallest local change, and I'll rewrite the comment so it explains why the encoding is there.

The outbound detail page probably has the same pattern for txtTransactions_TX_DETAILED_LOGS. It builds one log from several Tbl_Transactions_TX rows per reference, with a "=====" separator between sequences. I need to look at how it assembles that text and apply the same encoding to the combined value, so each fragment isn't encoded twice or missed.

There is an edge case in what the user sees. Once the text is pre-encoded, the box shows the encoded form of special characters rather than the characters themselves. So the tests shouldn't assert the exact rendering of '<' or '&'. They should check that the surrounding words survive and that the ordering around "=====" still holds. An '&' in the log also needs covering, since encoding it must not produce anything validation dislikes. Empty or null logs should still come through as empty text.

For the tests, I'll make the seeded data realistic. The RX helper's log gets a suffix with '<ok>' and '&'. The two TX1 rows get "mail from <sender@example.org> & queued" and "sent to <0123456789>". The TX ordering assertion then searches for "mail from" and "sent to" rather than the old exact strings. After each postback that used to fail, meaning the Email Addresses tab, the Detailed Log tab on the outbound page, and btnBack on both, I'll assert admin.Status is HttpStatusCode.OK. Without that, a validation error page could be mistaken for a navigation problem further down. That needs System.Net in the test file.

The existing assertions stay as they are: the email address field value, the log text containing "log of RX2", and the URLs ending in transactions_inbound.aspx or transactions_outbound.aspx. Together with the status checks, they show that a record with markup-like characters in its log can be opened, tabbed through and left normally.